A request from a process other than the session owner can still seed a fresh session's essence and capacity from its own claimed values before it gets rejected as "foreign-pid". Only the owning process should be able to give a virgin session its starting values. The session then reflects the owner's state, not an outsider's.

Today the handler first checks the idempotency cache. Then, if the session is Virgin and MagiaPasEssenceSessionRules.VirginTakesClientClaim_NEW is on, it takes the request's EssClaim and CapClaim as the session's Ess and Cap when the claim is valid (EssClaim >= 0, CapClaim > 0), and it clears Virgin. The pid check against OwnerPid only runs after that. So a foreign request is rejected, but it has already overwritten the session's values and used up the one-time virgin adoption. The owner's later claim is then ignored.

The smallest fix is to require r.Pid == OwnerPid in the adoption condition. I'd rather not move the whole foreign-pid rejection up, because the rejected Result is built from Ess, Cap, SessionId and SessionGrants, and its contents and placement should stay as they are. A test should send a foreign request with a valid claim to a virgin session and check that it is rejected and that Ess, Cap and Virgin are unchanged. It should then show that a following owner request still seeds the values.